Opening a saved simulation file fails badly when the file cannot be opened, for example when it is read-only, locked by another process, or missing. Instead of the usual "file open failed" message, the error escapes and the wait splash screen may remain visible. The failure should be reported the same way as other load errors.

Right now the FileStream is created with FileMode.Open before the try block, and with the default access, which asks for read and write. If the file is read-only, locked, or missing, the constructor throws outside the try. The splash form has already been shown by then, so the catch that resets the cursor, closes the splash form, and shows the AX0046 message never runs. Asking for write access is also more than deserializing needs.

I'll declare fileStream as null, move the construction inside the try, and pass FileAccess.Read so that read-only files open. The catch then has to guard its Close call, because the stream may never have been assigned. A using block would be neater, but the success path calls Close explicitly partway through, so the smaller edit keeps that flow. A test should check that a read-only file loads and that a missing or locked path shows the failure message and leaves no splash screen open.